When rows are split into fixed-size records, the number of records per block is worked out from the device's file size in kilobytes. That does not match how the .ndc writer actually lays out a block's data area, so records overflow or misalign. The records-per-block count should match the real on-disk block data size.

Right now blockSize is DevType.DevFileSize times 1024, divided by taskItem.DfSize, so it treats a whole device-file-size block as record space. For example, a 256-kilobyte block with 128-byte records gives 2048 records. But SaveDfData9 writes each .ndc block with a fixed data area of 3960 bytes, not a kilobyte-scaled device size. The count of records grouped into one block therefore disagrees with what the writer can hold. Dividing by the real data-area size fixes this, and referring to the shared constant Ndc.NdcDefine.NDC_DATA_SIZE_IN_BLOCK_PLUS keeps the two sides from drifting apart. It is probably better than a literal 3960 or further tweaks to the DevFileSize formula.

The division is an integer one, so any leftover bytes in a block are simply not used. Also, a DfSize larger than the data area gives zero records per block. I should look at how blockSize is used further down, since a zero there could break later code. I also need to check whether anything else still relies on DevFileSize to size blocks. A test should confirm that for a given DfSize, blockSize equals 3960 divided by DfSize, and that the number of records written per block agrees with SaveDfData9.